Text decrypted from the saved SQL login settings comes back with extra invisible null characters on the end. The value then no longer matches what was saved, so comparisons and connection strings built from it can break. Decryption should return exactly the original text.

The decrypt routine allocates fromEncrypt as New Byte(encryptedBytes.Length), which in VB holds one more element than the ciphertext length. It reads through csDecrypt into that buffer and then hands the whole array to UTF8.GetString. Because the ciphertext includes block padding, the plaintext is shorter than the buffer, and the unused zero bytes become trailing null characters in the string. The routine already ignores the byte count that csDecrypt.Read returns.

The smallest fix is to keep that count and decode only that many bytes with the GetString overload that takes an offset and length. Trimming nulls afterwards would also remove any real nulls in the data, and resizing the buffer would add nothing. An empty plaintext should now give an empty string. I should still check whether a single Read call always returns the whole plaintext here, since a short read would cut the text off. A test should round-trip a few values through encrypt and decrypt, including an empty string, non-ASCII text and lengths on and off the block boundary. Each result should equal the input exactly, with the same length.